Archiving samples drops the time of day from each history entry's datetime, so only the date is kept and the order of events within a day is lost. Archived history should keep the full timestamp, and the MySQL archive test should check this.

Right now the archive view test, with the live database swapped out for the archive, only compares old.Date against the archived row's date. A record that lost its time would still pass. The cause sits in frmArchive, where each history insert formats the datetime with SqlDate. SqlDate probably writes the date only, for both the Access path between the # marks and the two quoted-string paths. Switching all three to SqlDateTime should keep the time. The helper's exact output for Access and for MySQL still needs a check so the literal parses on both.

The test should now compare the full old value to CDate(v.grdArchive(1, "datetime")). I also want to take the debug code out of MsgAnswer, which reflects over msgbox_text and appends message text to a file under /tmp. One edge case: if old has sub-second precision that the archive format drops, an exact comparison fails. So old probably needs to be a whole-second value, which is worth confirming.